The ad-related scripts wire up their event handlers with the long form that wraps each method in an explicit `new EventHandler(...)`, both when subscribing and when unsubscribing. In this ad-talk component that covers the NPC extra-condition check, the scene-switch mask and the rewarded-ad callbacks. The wrapping is noise: it makes the `-=` lines look as if they could fail to detach, and it reads differently from newer code. Please tidy these subscriptions to the plain, idiomatic form and keep attach and detach behaviour exactly as it is today.

This component hooks into several events. In `Start` it attaches `OnNPCPresenceExtraConditionsBeingChecked` to each NPC found through `NPCListManager.Instance.FindNpcById` for every id in `AdNpcIds`. When `SceneSwitchSensor.Instance` exists, it also attaches `OnSceneSwitchFullyMasked`. When the attached event reaches `EventStateRangeAdvTalk.ShowingBubbleDlg`, it subscribes `OnAdShowDone`, `OnAdShowFailed` and `OnAdFailedToInitOrFailedToLoad` to `RewardedAdsManager.Instance`. Note that the last handler goes on both the load-failed and the init-failed events. The teardown path and `UnsubscribeToAdEvent` detach the same handlers. Every one of these lines builds its delegate explicitly with `new EventHandler(...)`.

Nothing is broken. C# delegate equality compares the target object and the method, so `-= new EventHandler(Foo)` does remove a handler that was added as `+= new EventHandler(Foo)`. The problem is readability. The wrapper adds noise, and a reader may wonder whether a freshly constructed delegate can match the stored one. The same pattern runs through the rest of the ad code. The ads manager's initializer hooks, its loading-page fade-out hook and its server-sync hook all use it, so I want to fix it everywhere in one pass rather than leave two styles side by side.

I'll use method-group conversion: `+= OnAdShowDone` and `-= OnAdShowDone`. The explicit wrapper compiles today, so each of these events must already be typed `EventHandler`, and the compiler will infer the same delegate type from the method group. The generated code is equivalent. I considered lambdas, but rejected them because a lambda cannot be unsubscribed by writing it again; I would have to keep it in a field. Method groups keep the subscribe and unsubscribe lines symmetric, and that symmetry is the thing worth protecting here. I'm also not changing the handler signatures. Each still takes `(object sender, EventArgs e)`, so nothing outside these subscription lines moves.

On edge cases, the semantics stay identical. That includes the existing null checks on `SceneSwitchSensor.Instance` and the per-NPC check in the teardown loop, which skips entries and only then detaches. Removing a handler that was never added is still a no-op, and each `-=` still removes one matching entry. This is purely a syntax change, so any ordering or subscription-count behaviour stays as it is. I won't restructure the state machine while doing it, because that would mix a behavioural change into a cosmetic one.

Other files need the same treatment. The rewarded-ads manager's `Awake`/`OnDestroy` pair, `OnLoadingPageClosed` and `AdsManagerRespondForServerDataSynced` all use the wrapped form. In the same sweep I'm also replacing magic sound-effect numbers with named `SoundEfxCode` values. That depends on the `PlaySoundEfx` overload taking the enum, and I'll confirm the mapping of each number to its name. I'm also renaming the misleading `isHigherThanMin` to `isFullyTransparent` in the title screen's mask code. It's worth a project-wide search for any remaining `new EventHandler(` so the style ends up consistent.

For verification, the project has to compile cleanly, which confirms every event really is `EventHandler`-compatible. Behaviourally, a test should attach the ad handlers, fire `onAdsShowDoneHandler` and check that `OnAdShowDone` runs once. It should then call `UnsubscribeToAdEvent`, fire again and check that nothing runs. The NPC extra-condition hook and the scene-switch hook need the same attach-fire-detach-fire check, so that detaching still works after the syntax change.